Three methods in this service read an on/off setting from parameters.json: CDP/CRL reachability validation (CA-OPS-006), AIA certificate validation (CA-OPS-007) and CRL download validation (CA-OPS-008). Each keeps the JSON value in a local with an unclear abbreviated name. The AIA and CRL download readers even share one abbreviation that matches neither of their settings. Readers cannot tell what the variable holds, and it looks as if code was copied in without care. Please give these locals one plain, descriptive name in all three places. How each setting is parsed and logged must stay exactly the same.

Each of the three setting readers does the same work. It checks that `parameters` is non-null and contains its key. It takes the `JsonElement` for that key and branches on `ValueKind`. A string goes through `bool.TryParse`. A number counts as enabled when `GetInt32()` is nonzero. `True`/`False` use `GetBoolean()`. Every branch that succeeds logs a line naming the setting and returns the value. The logic is fine. The trouble is the local names: `ccrvElement` in the CA-OPS-006 reader and `ccdeElement` in both the CA-OPS-007 and CA-OPS-008 readers. Neither name says what the variable is. `ccdeElement` also appears in two methods about different features, which suggests copy-and-paste. Someone reading the AIA method will look for a "CCDE" concept that does not exist.

I want one neutral name that says what the value is: the JSON element holding this setting. `settingElement` does that without tying itself to any one control ID. Because it is generic, the three methods read the same way, so their structural similarity is easier to see. Each local is scoped to its own method, so using the same name three times causes no collision. I still need to confirm that none of these methods already declares a `settingElement` elsewhere in its body.

The code invites a bigger change. These three blocks are nearly identical, and one helper taking the key and a log label could replace them. I am not doing that here. The blocks are not quite uniform. The CA-OPS-006 reader uses the bare `JsonValueKind` while the other two fully qualify `System.Text.Json.JsonValueKind`. Only the 006 block has the comment explaining that a fractional or out-of-range number makes `GetInt32` throw and the catch returns true. I would first need to confirm that the surrounding catch and fallback behave the same in 007 and 008 before merging them. That is a behavioral question. This change should stay a pure readability pass that nobody needs to reason about. The same kind of tidying is happening in the neighbouring services, and it keeps to renames and small simplifications too.

The main risk in a rename like this is missing an occurrence. Each block uses the element in several places: the initial assignment, the string branch check and its `GetString()`, the number branch check and `GetInt32()`, and both sides of the `True || False` condition plus `GetBoolean()`. A leftover old name would simply fail to compile, so the compiler catches that. A subtler mistake would be pointing one branch at the wrong variable. No other variable of that type exists in these blocks, so that risk is low. I will still read each block through once.

Nothing outside these methods should change. The keys "CA-OPS-006", "CA-OPS-007" and "CA-OPS-008" stay as they are. The console messages keep their wording, since logs or scripts may match on them. The return values are unchanged in every branch. No callers are affected because the name is local.

For tests, I want each reader pinned against the same inputs before and after. That means the string "true" and "false", numeric 0 and 1, and JSON `true`/`false`. Each should return the expected boolean and print the same message. A case where the key is absent should still fall through to whatever default the method already uses. For CA-OPS-006, a fractional number should keep reaching the catch that the comment describes.